The property setters on the Sdk.Ebx data classes cast the incoming value to the property's own type, as in `_BoneOrPartCount = (uint)value` or `_Models = (List<ModelHandle>)value`. These casts do nothing. They clutter every setter, trigger redundant-cast warnings in the IDE and analyzers, and make readers look for a conversion that isn't there. I want these setters to assign the value directly. The same should apply wherever the same pattern appears across the namespace. Stored values, reference identity, equality, hashing and the field metadata must all behave exactly as they do now.

Each property in these classes sits on a protected backing field of the same type. Examples are `_Transform` as `LinearTransform`, `_ReferenceTranslation` as `Vec3`, `_BoneOrPartTransforms` as `List<Vec>`, the four bool flags, the two `TransformSpaceHandle` fields, `CullId` and the `FieldFlagChanged0` bytes. Every setter casts `value` to that same type before assigning it. Inside a setter, `value` already has the property's declared type, so each of these is an identity conversion. For the value types (uint, bool, byte and the struct-like math types, if they are structs) it changes nothing. For the reference types (the lists and handles) it performs no runtime check that could fail and no conversion.

The problem is noise rather than a fault. The casts make it look as if a narrowing or reinterpretation happens. That is especially misleading on the `uint` and `byte` fields, where a reader might wonder about truncation. Analyzers also flag every one of them as redundant, which buries warnings that matter. The same pattern runs through sibling classes in the namespace. There the getters, `Equals` comparisons and the `GetHashCode` chains carry the same self-casts, and those get the same treatment alongside this file.

I could silence the warning with a pragma or an editorconfig rule. That leaves the misleading code in place and hides the warning for any real redundant cast added later. I could also collapse these into auto-properties, since the getters and setters are trivial. I'm not doing that. The backing fields are `protected`, and some start non-null (`new Vec3()`, `new TransformSpaceHandle()`, the lists). The comments note that `Equals` and `GetHashCode` rely on the lists starting empty rather than null. Subclasses may also touch the underscored fields directly. So I keep every field, initializer, attribute and comment as it is and only drop the cast inside each setter.

A few edge cases need checking. Assigning null to a list or handle property worked before, because a null reference casts fine to its own type, and it still works. No user-defined conversion operator can be involved, since C# does not allow one from a type to itself. The `HashAttribute`, `EbxFieldMetaAttribute` and `FieldIndexAttribute` values stay untouched. That matters because the comment above the bool flags warns that their offsets from 92 to 95 are consecutive one-byte slots. The property order and field order stay the same too.

Before calling this done, I want to look over the wider namespace for any cast that is not to the member's own type. One example is the `(System.Int32)` inside an `unchecked` hash expression in another class. Another is the explicit `(int)` wrapping a hash chain. Both should remain int-typed after the cast goes. I also want to avoid touching anything where dropping a cast would change which overload or `GetHashCode` is chosen. The `(System.Object)` casts in one `GetHashCode` exist, per their comment, to force the reference-based hash. Dropping them keeps the same result either way, since `GetHashCode` is virtual and casting to `object` does not change which override runs, though that probably still deserves a look.

Tests should pin down that nothing observable moves. Setting a list property and reading it back should return the same instance. Setting `BoneOrPartCount` to a large uint and `FieldFlagChanged0` to 255 should round-trip exactly. Each bool flag should round-trip independently. Assigning null to `Models` or `TransformSpace` should store null without throwing. For `Equals` and `GetHashCode`, the results for a fixed set of instances should match before and after, including two states that differ only in `FieldFlagChanged0`.